The guild screens have behaviour that no test holds in place. Paging the rank list to a last page with a single guild, and what a guild member sees in that guild's info, are unchecked. So are whether a task refresh also clears the cooldown, whether the combat shop's first good appears, and how the badge's middle layer is priced and saved. Saving a badge with no guild, and the guild city's player info and its detail, are also unchecked. We want tests that state the correct outcomes, so regressions in these flows show up.

The guild test class already walks several flows through GameHost.Login with scripted clicks and then reads the rendered text and the World XML. The tests cover rank list paging, a guild info application, task refresh, the combat tab's shop, and badge selection. Each one stops short of the part of the flow most likely to break. The badge test only ever clicks the top layer. The refresh test checks the completion counts but not the cooldown. The rank list test never reaches the end of the list.

The rank list test changes first. It logs in as "applier" and checks that the "Petitioner" player's apply attribute becomes 2000. I want that application test to use an account that no other scenario relies on, probably "wanderer" with the player "Nomad". A shared account could leave state behind that one of the other guild tests then reads. A new test pages to the very end. Pages hold two guilds, so the last page holds a single guild only when the count is odd. Rather than trust the seed data, the test adds a lone guild "Lone Ember", with its leader "Ember", whenever the count is even. It clicks next count/2 times and then reads only the output after the final next click. That guards against matching an earlier page. On that last page it checks three things: the rank text equals the count, nextBtn is disabled, and guildlord, who is already a member, finds applyBtn hidden beside finishBtn.

For the task refresh, the interesting failure is a refresh that resets the counts but leaves the cooldown running. Before the refresh I expect a completTime starting "00:59:5". I match only that prefix, because the seconds drift while the test runs. After the last refresh click, the same field must be empty. In the combat tab test I add the first shop entry, "Tempering Stone". The existing assertions start at index 1 and could not catch a list that drops its first item.

The badge needs the most care. Each layer has its own textures, and ids can repeat across layers. If the cost is worked out from the top layer's texture of the same id, the total comes out wrong. The test therefore clicks badgeListMid[1] after the top choices and expects silver 250. It scopes that check to the output after the click, and the saved icon must equal MergeTextureId(2, 3, 6). I still need to look at where the dialog looks up the price, and at how the id is merged, to be sure those figures come from the mid table.

Two new flows cover edge cases. A player with no guild ("pauper") who presses OK on the badge should see "Not in a guild". The client must then keep working: opening the rank list afterwards must still render rank 1. That catches a server that refuses the request but leaves the session stuck. The guild city's player info, opened through ShowUIModule with the local player, should show that player's name "Ash" and level "18". Its detail dialog, UIDlgPlayerAttrTip, should show the same player and not some other cached one.

Alongside these, the combat tab's attack count gets a test in its own file. A countReset set to yesterday must show "Attacks today: 0/5", so the reset follows the day and not the year. Whatever server or UI fixes these tests call for still need to be checked against each assertion.